Each sound module (dash, dash voice, Busted Flush, single-clip sounds) declares its own copy of the manifest clip and manifest types and repeats the same identity checks inline. The copies have already drifted: the single-clip sound accepts an infinite duration while the others reject it. I want one shared manifest shape and one shared clip check, so every module validates its sounds the same way.

Right now Busted Flush's Init declares private Clip and Manifest classes, reads them through the generic ShivSoundResources.ReadManifest<T>, and checks each clip inline: not null, the expected name, the right group, a duration that is positive and neither NaN nor infinite, and an eventId equal to ShivVoiceEventId.FromName of the event name. The dash, dash-voice and single-sound modules each copy these types and checks with small differences. ShivSingleSound leaves out the infinity test, and the dash voice clip has no group field. Since every manifest has the same shape, I'll move one clip type and one manifest type into the shared resources file, make ReadManifest non-generic, and add a Matches helper that checks for null, the name, a finite positive duration and the hashed id.

I leave the group check out of Matches. Only the grouped modules need it, so Busted Flush and dash still compare clip.group after calling Matches, and dash voice and single sound simply ignore the field. A manifest with no group key should probably deserialize with group set to 0. NaN needs no separate test, because NaN > 0f is false. Tests should show that a clip with the wrong name, the wrong group, a duration of zero, NaN or infinity, or an eventId that does not match makes Init throw with the index in the message, and that a valid manifest fills the ids in slot order.